When I type a bad value into one of the Triangle Theory input boxes (column length, diameter, particle density, or the feed concentrations of A and B) and the unit chosen beside it is not the internal one, the box is refilled with a wrong number. With length in metres, for example, a 50 cm column comes back as a huge value instead of 0.5. The box should revert to the last valid value, shown correctly in whatever unit its combo currently displays. Otherwise the refilled number can be accepted later as if it were real data.

In the text-validation handler of MainView, each of the five unit-bearing boxes follows the same pattern. It finds its unit combo by name (cbo plus the box's suffix plus UOM). It tries to parse the text. If parsing fails, or the number is not greater than zero, it puts back the stored value from oPlane and shows a message. The fields are oPlane.L and oPlane.dia in "cm", oPlane.rhop in "kg/m3", and oPlane.cFa and oPlane.cFb in "g/l". The restore call is currently uom.Convert(value, cbo.SelectedValue, base unit).

That gets the direction backwards. The stored value is already in the base unit, and the box has to show it in the unit the combo displays. So the conversion should go from the base unit to cbo.SelectedValue, not the other way round. Convert probably takes the value, then the source unit, then the target unit. With the arguments reversed, the factor is inverted: a length stored as 50 cm and displayed in metres comes back 10,000 times too large instead of 0.5. The concentrations and density show the same inversion whenever their combo is set to anything other than g/l or kg/m3.

The bug hides easily. When the combo sits on the base unit, the two argument orders give the same number, so the default case looks fine. It only shows up once the user has switched units. Every restore branch uses the same reversed order, the non-numeric branch and the not-greater-than-zero branch alike, across all five fields. So I'll correct all ten calls the same way and leave one or two untouched nowhere.

I could add a small helper that takes the field and the box and does the reverse lookup and formatting. I could also store values in display units. A helper would tidy the repetition, but it would mean reshaping a long Select block. Storing display units would ripple into the solver and the flowsheet writes. The narrow fix is to swap the two unit arguments in place. That keeps the base unit as the single stored truth and matches how displayed values should come from stored ones. I should still check that the valid-entry path converts the parsed number from the combo unit into the base unit before storing. That is the opposite direction, and both paths have to agree. The update helpers that branch probably calls deserve a look too.

On edge cases: cbo could in principle come back Nothing if GetControl fails, but that would already break the existing code, and the swap changes nothing there. All the units involved are scale conversions, so there is no offset term whose handling would change with the direction. FormatValue is unchanged, so the rounding and format of the restored text stay as they are.

A test should open the Triangle Theory view on a block and pick a non-base unit for the length combo, say metres. Then it should type non-numeric text into the length box and trigger validation. It should assert that the box shows the stored length converted to metres, and it should dismiss the message box along the way. The same test should run with a zero or negative entry to cover the second branch. It should also cover at least one concentration field in a unit other than g/l, so that both the kg/m3 and g/l families are pinned to the correct direction.